Several methods in the driver position and summation code use local names that hide what the values are: a mic locus called "ml", an arrays pair for the driver and mic coordinates, a radial offset named "relativeVoice", a return flag called "rc", and single letters for the summed level and phase in the summation loop. A reader has to rebuild the geometry to follow the distance, angle and summing logic. The names should say what each value holds, with no change at all to what the code computes, returns or shows to the user.

The distance method, probably the CheckMicDistance that the summation code calls on each driver, creates a MicLocus as "ml". It copies the driver center into "driverArray" and compares each axis with the mic using a 1e-323 threshold. If any axis differs, it builds "micArray", takes the Euclidean distance with Zip and Sum, subtracts the mic's z, and returns true when the mic z minus the driver z is at most zero. CalculateAngleDriverToMic computes the length of the centered mic's x/y offset into "relativeVoice" and takes Atan of that over the centered z. The comment above it already calls this the radial offset, so the name disagrees with its own documentation. UnloadDriverFiles keeps its result in "rc".

None of this is wrong in behavior. The problem is only readability. "relativeVoice" suggests an acoustic quantity when the value is a plain distance in the x/y plane. "ml" and "rc" say nothing. The "Array" suffix describes the container and not the meaning, which is a position. I plan to use mic, driverPosition, micPosition, radialOffset and unloaded. In the summation loop in the other file, b and x become levelDB and phase.

I am keeping this to renames only. The code hints at other clean-ups, but each of them would change behavior or need its own review. These include the near-zero 1e-323 comparison, the MicLocus created in CalculateAngleDriverToMic, and the fact that a dB value is passed as the magnitude to Complex.FromPolarCoordinates. Mixing those in would make a rename impossible to review at a glance. The new name levelDB does make that last point easier to spot, so it deserves a separate look later. I am not touching it here.

The edge cases are mostly about names and scope. Before settling on "mic", I need to check that no field, property or other local in those methods already uses it. "micCentered" is distinct, and the Zip lambda parameters a and b stay inside the lambda. In the summation method, the loop already has a local b, and the rename takes it away. I need to check that nothing else in that method uses "phase" or "levelDB", including any parameter. Every use inside the 1e-323 condition, the distance subtraction and the return test has to move together, or the build fails. That failure is itself a useful check.

A test should pin the observable results so that they stay identical. For a few driver and mic positions, it should check the distance value and the boolean the distance method returns. This should include a mic exactly at the driver position and a mic behind the driver. For CalculateAngleDriverToMic, it should check angleToMicDegrees for a small radial offset and for a zero axial offset. For the summation, it should check that a fixed pair of drivers gives the same complex values in every bin, including bins stored as zero.